The row header converter for the flow data grid treats a first cell that holds DBNull as a real value, when it should treat it like a missing one. Empty rows should leave their header unchanged, as a null first item already does, and not be processed as if they held a Flow Data object.

Right now Convert returns null when the input isn't a DataGridRow, or when the row isn't bound to a DataRowView. It then reads dataRow.Row.ItemArray[0], and only a C# null falls through to Binding.DoNothing. A DataRow never stores a C# null for an empty cell, though. It stores DBNull.Value. That passes the "is not object" pattern, so Item0 becomes DBNull and the code goes on to treat it as a Flow Data object and read its IsEnabled state. An empty or freshly added row therefore doesn't get the "leave the header alone" behaviour it was meant to have.

The smallest fix is to add an "Item0 is DBNull" check to the same guard, so DBNull and null both return Binding.DoNothing. I'll update the comment above so it says DBNull leaves the header unchanged too. A test should check that a row whose first column is DBNull.Value gives Binding.DoNothing, and that a null item and non-row input keep their current results.